In the Android push-notification handling, the variable holding the "message" payload is called messageTitle, even though it carries the notification body text; the actual title comes from elsewhere. Similarly, the deep-link parsing uses confusing index names. Rename these so the code says what they hold, without changing behaviour.

When an Intent arrives with extras, this activity reads the "message", "options" and "newsId" strings and forwards them to NotificationHook.OnMessageReceived, but only if the message is non-empty. The message variable is named messageTitle, yet in the receiving service the same value goes into SetContentText while the title comes from a separate notificationTitle. So the name is misleading. I'll rename it to messageText here and in the service, where it is read from data, put into the intent extra and used as the content text. The Intent extra key "message" stays as is, because both sides read and write it and renaming the key would only add risk. The empty-message guard and the argument order to OnMessageReceived stay the same.

In the link parser I'll also rename detailNextPartId and listNextPartId to flightDetailIndex and listOfFlightsIndex. They hold the position of the keyword, not the id that follows it. This is purely a rename, so existing tests should pass unchanged. It is probably worth pinning down that a message extra still reaches OnMessageReceived with its news id and options.